Several identifiers in the game code are misspelled, which makes them hard to find by search and confusing to read. Examples are `rockeBulletPathWidth`, `myFireCoolDawn`, `rotatonSpeed`, `StartProccesCommand`, `DectivateChat`, `UpdatesKillItemsData` and `DiectionIndexToAngle`. Please give them correct English spellings everywhere they are declared and used. Behaviour must not change. Remote parameter lookups, fire cooldown timing, rotation speeds and the start command sent from the network layer should all work exactly as before. The project has to keep compiling, with no references left behind under the old names.

In this scene controller, the remote-or-default setup writes the rocket path width into `GameData.rockeBulletPathWidth`. `StartProccesCommand` is the public entry point the network controller calls when the active scene's build index is 1. The position/id setter stores the padded cooldown, `coolDown * 1.1f`, in `GameData.myFireCoolDawn`. These names are plain typos and they spread across files. `GameData` declares the fields, the input code reads `myFireCoolDawn` to gate firing, the ECS update code reads `rockeBulletPathWidth` for the path line's `NonUniformScale`, and `rotatonSpeed`/`myRotatonSpeed` are read by the player and monster rotation logic.

I'm doing a pure rename and leaving the code paths alone. Every declaration and every reference has to move together, or the build breaks. The remote parameter key constant `NameRocketPathWidth` is already spelled correctly, so keys coming from the server stay the same. The values, the 10% padding and the `> myFireCoolDown` comparison in the input handler all stay as they are. I'm not adding compatibility aliases for the old names. These are internal statics and methods, and I don't expect outside callers.

Some of the renamed members live in other files: `DeactivateChat`, `UpdateKillItemsData` on the kills show controller, and `DirectionIndexToAngle` on `Calculator`. Their declarations change too, and the callers must be updated in step. One thing still needs a look: whether anything reaches these by string, such as a `SendMessage`, an inspector-wired UnityEvent bound to `StartProccesCommand`, or reflection. The compiler won't catch those. No test logic changes. A clean compile plus a quick play check is enough: the fire cooldown still blocks rapid shots, the rocket path line has the right width, and the game starts when the network sends the start command.